Several trigger scripts that award random missions use a local "already handled" flag with short, cryptic names that differ from script to script (`dks` here, `nc` elsewhere). Give this flag one clear name everywhere, so the guard's purpose is obvious and the scripts read the same.

In `OnTriggerEnter`, the code declares a local bool `dks` set to false. On a hit from layer 13, if `Org.instance.YouSkr` is present, it calls `Dostalem`. It then loops forward over `Achiv.instance.WylosowaneMis`. When an entry is 33, `MisjeDoOsiag[33]` is not yet set and `dks` is false, it sets `sprawdzaj` and calls `Mision33`. The flag stops the mission from firing more than once per trigger. The `glowPoli` and `glowaBabCzujka` scripts do the same for missions 30 and 24 with a flag called `nc`. Neither name says what it means.

I'm renaming all of them to one shared word for "done" rather than adding a helper, because this is only about readability. Behaviour must not change, so every use of the flag has to be renamed. That includes any later assignment to true in the loop body, which I still need to check here. A compile and a quick trigger with mission 33 drawn should show `Mision33` still runs once, as before.